The gateway modules, HW_MoxaOnCell and HW_SMSEthernet, use member names for application protocols and CAN message kinds that the shared IO enums do not have. So they fail to build against the framework. The enums should accept those names, mapping each to the matching existing meaning where there is one. Regular, download, error and upload messages should stay distinguishable.

The application protocol enum already carries aliases such as Unknown, unknown and ComProLine that point at existing members. CANMessageType does the same with FlashingMessage and CFG mapped to SetToDownload. The gateway modules expect further names. Most of them map naturally: UnknownApplicationProtocol to Undefined, REST to RESTMsg, SMS_CAN to SMS_CANv2, aliveProtocol to Alive, Port to PortData. The SMS_DLL and TMIB/R994 protocols have no counterpart, so they get the explicit values 10 through 14. I still need to check that these values are free and match what the devices put on the wire.

For CANMessageType, None, UnSpecified and ReceiveSDO become Undefined, UATLast becomes UATLastMessage, and Download becomes SetToDownload. Error and Upload have no counterpart and go to the negative values -2 and -3. That keeps them below None and apart from every existing value. Aliasing keeps one value per meaning, so switch statements do not collide. The catch is that enum-to-string gives only one of the shared names, so I should check any code that relies on names. A test should pin the numeric values of the aliases and show that the new members are distinct from the existing ones. The related enums in other files get aliases in the same way.